Importing Entervo events does not drop duplicates. Identical events, meaning the same datum, text and codes, each get added to the cache, and none are counted as duplicates. The import should recognise an event it has already processed by its hash and skip it.

In the event processor, each EventDO gets a hash from Hash_Get_V1 with the unsecure hash provider. The check for an already-seen hash only runs when useHash is false, and the hash cache object is only stored on that same false branch. So when hashing is turned on, the duplicate check never runs, and when it is off the hash path runs anyway. The conditions are inverted. The fix is to drop the negation in both places so that the lookup and the insertion follow useHash together. If only one is fixed, nothing is stored to look up, or entries are stored that are never consulted.

A test should feed two identical events, one textless event and one with a malformed datum. It should then check that DuplicateCount is 1, SkipCount is 1, ErrorCount is 1, and that only one event for that datum ends up cached. I still need to confirm where useHash is set, and probably check that the movement import's hash checks are not inverted the same way.